Loading the XML tables synchronously still starts the background parsing coroutine and reports loading progress, as if it were an asynchronous load. Resolving can then wait on, or race with, that background work. A synchronous load should just load, clear and resolve everything by itself.

Today `LoadTexts` does two jobs. It reads the text assets into `dicXmlString`, and at the end it sets progress to 0.3 and starts `StartAsncLoad` via `Spark.SparkTools.StartCoroutine`. Two paths call it. The synchronous one calls `LoadTexts`, `ClearAll`, then `ResolveAll`. The local asynchronous one runs when `url == string.Empty`. The synchronous path therefore also spawns the coroutine, which parses alongside `ResolveAll`. `ResolveAll` probably depends on `XMLStaticData.asynXmlLoaded` to know the base tables are ready, so it may wait on or overlap with that coroutine.

I'll keep `LoadTexts` to reading the texts and move the progress update and coroutine start into the `url == string.Empty` branch. There they assign to `startPercent`, which probably already exists in that method's scope and still needs a check. I won't add a flag to `LoadTexts`. The synchronous path will set `asynXmlLoaded` to true before `ResolveAll`, because nothing else parses in the background. The remote branch seems not to depend on `LoadTexts`, but that needs checking. A test should show that a synchronous load starts no coroutine and resolves fully, while a local async load still reports 0.3 and starts the coroutine.